In the inventory conversion code, results are passed through `dynamic` casts before they reach strongly typed variables such as `SemFound` or are read through `ret.Ration.Unit`. Type mistakes then go unnoticed until runtime. The code should compile against the real types so the compiler catches them.

Right now `_ConvertInvFound` returns something that gets cast to `dynamic` and then assigned to a `SemFound`. The event argument `e` is also wrapped as `(dynamic)e`, so `ret.Ration.Unit` and the later member reads are bound at runtime. The related grid code does the same kind of workaround with an explicit `FrameGridViewModel<InvFoundItem>` cast on `FrameDetail`. These casts are probably there because the declared types were too loose. If the signatures now carry the right types, the casts are noise, and they hide real mismatches behind runtime binder exceptions.

I want to drop the `dynamic` casts and let `var ret = e` keep the static type. That only compiles if `_ConvertInvFound` returns `SemFound` and the event args type exposes `Ration` with `Unit`. Those declarations probably change elsewhere, so I still need to check them. Any other `ret.` member use further down must resolve statically too. The compiler is the main test here. A behavioural check should confirm that the unit still falls back to `Ration.Unit` when `FocusedValue.Unit` is null.